The enemy formation layout (three per column, front column at x=0, later columns further left) is computed twice: once when building a runtime enemy group and again in the battle manager with hard-coded numbers. Any tweak to one silently desyncs the other. Enemy placement should come from one place.

Today RuntimeEnemyGroup places each enemy at -(i / 3) * EnemyGapX on x and 1.5f - (i % 3) * EnemyGapY on y. BattleManager has the same formula written out with literal 1.6f and 1.5f gaps. The two agree only as long as those literals match the constants, and I still need to check that they do. I'll pull the formula into a small internal static helper on RuntimeEnemyGroup that takes the index and returns the Vector3. Both call sites then use it, and the constants become the only source of the gaps. Making it internal instead of public keeps it scoped to the project. This fits the same pass where walking and sprite code is shared between the player and follower controllers.

Integer division and modulo on i keep their current meaning, so indexes 0–2 fill the front column and 3–5 the next. A test should pin index 0 at (0, 1.5, 0), and check that index 3 sits one gap left at the same height as index 0. If BattleManager's literals differed from the constants, battle positions would shift slightly. That is worth confirming visually.